The player behaviour script has built up clutter that makes it hard to read and triggers compiler warnings. It carries an unused type alias, casts that change nothing, and an exception variable that is never read. Several loops name their variable `gameObject`, which hides the component's own property. Other names are unclear, such as `contains2`, `Sound` and `_player`. The position helper is also called once per iteration and its result thrown away. I want this tidied so it reads cleanly and builds without these warnings. Gameplay must stay exactly the same: sounds, click bars, flashlight handling and player model toggling.

Update returns early with `if (!(bool)player)`. The explicit cast adds nothing, because the engine's object type already converts to bool implicitly, and `!player` means the same thing. The file also declares `using Object = System.Object`. That alias is confusing next to `using UnityEngine`, where `Object` usually means the engine's object type. I plan to drop it, but first I need to check that no remaining `Object` in the file depends on it. If one did, the name could resolve to a different type or become ambiguous.

The click bar code casts `clicks` to float before multiplying. In the bracken case, `8f * clicks / 1.5f` is already float arithmetic, so the cast is redundant and 15 clicks still gives a width of 80. The centipede case needs more care. `(200 / Configuration.clickAmount.Value)` is evaluated first in any case. If `clicks` is an int, the product becomes an int multiplication and is then divided by `1.5f`. For click counts of this size that gives the same value, and the grouping that decides the integer division stays as it is. The `catch(System.Exception e)` variable is never used, so I'll drop the name and keep the debug log.

The sound check has the most real clutter. All three loops name their variable `gameObject`, which shadows the MonoBehaviour's own `gameObject`. A call like `Destroy(gameObject)` is then very easy to misread as destroying the player component's object. I'll rename them `steam`, `buzz` and `soundObject`. The light loop's `contains2` exists even though the two loops never sat in one scope. Each `contains` is declared inside its own loop body, so reusing the plain name is fine. `Sound` becomes lowercase `sound`.

Each loop also calls `DiversitySoundManager.CheckPosition(StartOfRound.Instance.localPlayerController)` once on its own and throws the result away, then calls it again inside `Vector3.Distance`. The name suggests a pure lookup, so the extra call is probably just wasted work. I still need to read `CheckPosition` to confirm it has no side effects before removing it. If it does mutate state, calling it once per iteration inside the distance expression may not be equivalent. The thresholds stay exactly as they are: sounds start below 32, 3D audios are destroyed above 36, and the shared `instanciated` flag and `nearbySounds` bookkeeping are not touched.

The remaining edits are cosmetic. The flashlight branch has doubled parentheses around the `flashlightTypeID` assignments. The two player model loops use `_player` and wrap `transform.Find(...)` in extra parentheses. I'll rename that variable to `otherPlayer`, which makes it clearer that the local player is skipped by `actualClientId`. The conditions stay as they are. Only controlled players are hidden in the first loop, and every non-local player is restored in the second.

No other file needs to change, since every rename is local to a loop or method. This work changes no behaviour, so a test should confirm that nothing moved. The click bar should still be 80 wide at 15 bracken clicks, and about 133 when centipede clicks equal `clickAmount`. A steam or light source should start playing below 32 units and only once per check. A 3D audio should be destroyed only beyond 36, and other players' models should be hidden and restored under the same conditions. The build should also no longer warn about the unused exception variable.